The tap debounce on this popup's retry and landmark-claim buttons does not stop a quick double tap: after a pause, two taps in a row both go through, so the action can fire twice. Any two taps within 0.2 seconds should count as one.

Today each guard compares `Time.realtimeSinceStartup` against `m_fRealtimeSinceStartupLast`. It writes the timestamp only inside the early-return branch, that is, only when a tap is dropped. An accepted tap leaves the old value in place. So after any idle period, a first tap passes and a second tap 0.1 s later also passes, because it is still measured against the stale time. In practice the guard only drops taps that come close after an already-dropped tap, which almost never happens on a real double tap. The comment even describes this behaviour.

The smallest fix is to also store the current time right after the check passes, in both `OnClickRetry` and the landmark-mail claim handler. I keep the write on the dropped path, so a burst of taps keeps extending the window. I also correct the comment. The same pattern in `MBUINationDeck`, `MBUIBuildingCardDeck` and `PopUpInviteFriends` needs the same one-line addition, and other copies of it probably still need a look. A test should pin down three cases. After idle, two taps 0.1 s apart run the action once. Taps more than 0.2 s apart each run it. A steady stream of fast taps runs it only once.